The key factory contract's methods are named xtr, xts and xtt. Nothing in those names says that one builds a key from a private key, one from a public key, and one makes a fresh key. Callers and implementers have to guess. I want names that say what each method does, so the key code is readable and easy to extend.

PkcsKeyConverter implements IKeyFactory explicitly through the methods xtr, xts and xtt. xtr takes a PrivateKeyInfo and imports it with ImportPrivateKey. xts takes a PublicKeyInfo and applies it with SetPublicKey. xtt takes no argument, makes a key from the descriptor's factory and calls ExportPublicKey. The names come from the interface, so renaming them only inside this class is not enough. The interface has to declare readable names, CreateKey, CreateFromPrivateKey and CreateFromPublicKey, and every implementer and caller has to follow. The blob converters get the same cleanup in the same pass. Their per-algorithm names, such as DecodeDsaPrivateKeyInfo and CreatePrivateKeyInfo, become the shared DecodePrivateKey, EncodePrivateKey, DecodePublicKey and EncodePublicKey, so they can sit behind IKeyInfoPackager and IKeyInfoFormat.

The method bodies stay exactly as they are, so behaviour does not change. The risk is a call site that still uses the old names. Other factory implementations and anything that calls these methods still need a look. The compiler will reject any implementation whose explicit members no longer match the interface. A test should confirm that each of the three factory methods still returns a key from the descriptor, imported from the private key, set from the public key, or freshly created.